The control names in the TWIHookReg main form don't follow one convention. The "Other Settings" and "Citrix Hooks" tab pages carry a tb prefix, which elsewhere in the form marks text boxes such as tbSeamless, while the "Seamless Registry Value" label uses lb instead of lbl. The Set button on the TWI tab is wired to a handler with a leftover designer suffix. Anyone reading or extending the code has to guess what each control is. Tab pages, labels and the Set handler should have predictable names, and the form must look and behave exactly as it does today.

Today the designer code for this form creates two TabPage fields named tbOth and tbHook. They are added to tbcCategories next to tpTWI and tpPerClass, so two of the four tabs use tp and two use tb. The tb prefix is also used for TextBox fields like tbSeamless. When I read tbOth I can't tell a tab page from a text box without looking up its declaration. The label next to tbSeamless is lbSeamless. The Set button's Click event on the TWI tab goes to btnSetTWI_Click_1. That numeric suffix usually appears when a designer-generated handler name collides with an existing one. It tells the reader nothing, and it breaks the pattern of btnSetClass_Click and btnSetOther_Click.

The problem is only naming. Nothing is functionally wrong. So the goal is a pure rename: tbOth becomes tpOth, tbHook becomes tpHook, lbSeamless becomes lblSeamless, and btnSetTWI_Click_1 becomes btnSetTWI_Click. I keep the short stems (Oth, Hook, Seamless) rather than renaming to something longer such as tpOtherSettings. That keeps the change small and in line with names already in use like gbOth, pnlCCOther and gbHook. I'm not touching panel3 through panel6 or label1 and label2. They could use better names too, but renaming them widens the scope, and I'd rather handle them separately.

Inside the designer file, every use has to move together: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on tbcCategories and pnlTWICC, the property blocks, the SuspendLayout/ResumeLayout/PerformLayout calls, and the comment headers. I also change the Name property strings to "tpOth", "tpHook" and "lblSeamless" so the runtime names match the fields. That matters if anything looks controls up by name. I still need to check whether any code does that, for example via Controls.Find or a Name comparison. If so, those strings have to change as well, or the lookup will silently return nothing.

Outside the designer file, the form code builds the tree menu with Tuple<Object, Object>(tbOth, gbOth) and (tbHook, gbHook) for the "Other Settings" and "Citrix Hooks" nodes. Those must switch to tpOth and tpHook. The handler method btnSetTWI_Click_1 in the form code must be renamed to btnSetTWI_Click, or the EventHandler wiring won't compile. Because the compiler catches any missed field or method reference, a clean build is good evidence the code side is complete. It won't catch string-based name lookups, and it won't catch a designer .resx that keys resources by the old names. Both still need a look.

One edge case: I must make sure no btnSetTWI_Click method already exists in the form class. The _1 suffix hints that one may once have existed. If there is one, the rename would produce a duplicate definition, or worse, an unintended overload conflict. The body of the handler, which iterates tpTWI.Controls, doesn't change. Tab order, text, location, size and TabIndex values for all renamed controls stay exactly as they are. The visible tab titles "Other Settings" and "Citrix Hooks" and the label text "Seamless Registry Value" also stay the same.

For verification, the build must succeed. A quick check should confirm that selecting "Other Settings" and "Citrix Hooks" in the tree view still brings up the matching group boxes. Clicking Set on the TWI tab should still write the seamless value as before. If there is any UI test harness, it should assert the tab pages' Name values are tpOth and tpHook and that the Set button's handler still fires.